In the AI v3 plan mapper, the shape budget count for a grid array multiplies Count by CountY in int. Large values can overflow and wrap to a small or negative number, which lets an oversized plan slip under the 128 limit. The grid product needs to be computed without wrapping.

The loop works out a per-operation delta. AddShape, Duplicate, Boolean and ExtrudeProfile each add 1. Linear and circular arrays add operation.Count, and grid arrays add operation.Count * operation.CountY. The cap check already widens to long in (long)total + delta > 128, and the nearby comment says this is so large counts cannot wrap. But the grid multiplication happens in int before any widening, so a product past int range has already wrapped by the time it is compared. Casting one factor to long keeps the whole multiplication in long, so the switch expression yields a long delta.

Once delta is long, total += delta no longer compiles into an int total, so I narrow it with (int)delta. That cast is fine because the early return to 129 runs whenever total + delta exceeds 128, so delta is small at that point. A test should use a grid whose Count times CountY overflows int, for example two counts near 50000, and assert the result is 129. It should also confirm a small grid still sums exactly.